When a spider enemy enters a state and has no target yet, it throws a null reference and breaks, although the code means to fall back to the player object named "Figaro". A spider with no assigned target should find the player and behave normally.

In EnemySpiderState's entry setup, playerData is read with spiderData.spiderTarget.GetComponent<PlayerData>() before the null check. That check is the one that assigns GameObject.Find("Figaro") when spiderTarget is missing. So whenever spiderTarget starts out null, the GetComponent call fails before the fallback can run, and the fallback is dead code in exactly the case it exists for. The fix is to do the lookup only after the fallback has had its chance, so playerData always comes from whatever target the spider ends up with.

I prefer moving the line to adding a second null guard around GetComponent. A guard would silently leave playerData null, and later uses would fail anyway. One edge case remains: if "Figaro" isn't in the scene, Find returns null and this still throws. That is a scene setup problem, not this bug. A test should build a spider with no assigned target, let it enter a state, and check that it targets the player and raises no exceptions.